Process-event system tags for a CPU are gathered through ObTagsProvider, which is tied to the working context. These tags should come from a dedicated process-event tag source that needs no working context. Both the general and PN Driver system-tag paths must produce their process-event tags the same way.

Right now TagControllerUtils builds its system tag list for a CPU in two steps. It first takes the non-CPU system tags where they apply. It then calls GetSystemTags(cpu) on a new ObTagsProvider(m_WorkingContext) and appends the result to tags when it is not null. The PN Driver tag controller does the same thing under the comment "Adding ProcessEvent tags". So process-event tags come out of a provider that takes the working context. I am switching both call sites to a process-event provider built without arguments, behind the same ITagsProvider interface. That keeps the null check and AddRange flow as it is. I change both sites together because if only one moves, the two grids can disagree.

The new provider probably lives in another namespace where a second DeviceItemData type also exists. That would make the name ambiguous, so each affected file gets a using alias that points DeviceItemData to the Model namespace. The third controller file needs the same alias. I still need to check whether m_WorkingContext has any other uses in these classes, and whether ObTagsProvider still has callers elsewhere. A test should check that a CPU's system tags include the process-event tags once, from both controllers, and that a null result from the provider adds nothing.